When the PDA check-vouch update fails, for example because the count sheet is already approved, the saved voucher-data text file is still labelled OK. The work is still committed as well. A failed post should be recorded as NG and should not commit anything. The tests should pin this down.

At present the UpdatedByPDA save path always calls cHelper.SaveTxtData with _busCode + "-" + _OK, whatever apiResult.Flag ends up as. It also calls adoConn.CommitTrans unconditionally. So a request rejected with "盘点单已审核:CV2" still leaves a "CheckVouch-OK-…" file and commits. The fix is to label the file with apiResult.Flag, commit only when the flag is _OK, and roll back otherwise. The catch block's rollback should only run when the connection state is 1, probably meaning open, so it doesn't throw on a connection that never opened. The log path should use theCommonParms?. because the parameters may not have been parsed yet.

In the test, I count the files under Service.Root/001_BriroRen/UpLoad/VoucherDatas matching "CheckVouch-OK-*" and "CheckVouch-NG-*" before the approved-sheet request. The folder may not exist yet, so I treat a missing folder as zero. After the request, the OK count should be unchanged and the NG count should be one higher.